The object graph serializer does not round-trip dictionary-valued [WritableValue] members. A Dictionary<string, string> property should come back after writing and reading with its keys and values intact, like lists and arrays already do. Without this, tag-style configuration data is lost or mangled.

Today the encoder treats any non-writable IEnumerable as a sequence of items. A dictionary falls into that branch, so each element it writes is a KeyValuePair. On read, the IEnumerable branch rebuilds a list and converts it to the target type, and I doubt a Dictionary survives that. The fix belongs in the serializer, which is probably another file. Before the IEnumerable check it needs a dictionary branch that writes each entry with its key and its value, each encoded recursively. On read it creates the dictionary and converts keys and values to the generic arguments, or to object for a non-generic IDictionary. The order matters because IDictionary is also IEnumerable.

In this test class I add a Tags dictionary as a [WritableValue], fill it with Priority=High, and assert that read.Tags["Priority"] is "High" after the round trip. The test object also has other members, such as the shared page reference, and their assertions must keep passing.